The tests that split a due and then collect it are awkward to write. The split amounts are written as parts joined by "+", but the split helper in the shared fixtures only understands a space-separated list, so each caller has to rewrite "+" as a space first. Forgetting that silently produces the wrong number of parts. Two tests also end with the same steps: tick everything left, collect it, expect nothing listed, and check paid against totalfee. The helper should accept the "+" form directly, and that closing check should live in one place, still allowing a small overpayment where a test needs it.

Today `SplitSecondDue` builds its list of amounts by joining `first` and `second` with a space and splitting on spaces. It types the length of that list as the number of parts before clicking Button5. The data in the split tests is written with "+": the loop in the second test even counts parts with `todo(1).Split("+"c).Length`. So both call sites in this file do `.Replace("+"c, " "c)` before handing the amounts over. That is a translation between two conventions, and it has to be remembered at every call. If a caller passes "2900+3000" without the replace, the helper sees one part, types the wrong count and feeds the split screen a single odd amount.

The cleaner fix is to make the helper speak the same language as the test data. It should join `first` and `second` with "+" and split on "+", and its doc comment should say that `second` is amounts joined by "+". Then both callers here pass `p(1)` and `todo(1)` as they are. I prefer this to keeping spaces and adding a helper that converts "+". That would just move the replace somewhere else, and the "+" form is what the tests already read and count with. The other call in the first test passes a single amount ("5900" or `p(2)`/`p(3)`), which has no separator either way, so it behaves as before. Any other caller of `SplitSecondDue` in the project that still passes space-separated amounts would now be read as one part. I still need to look through the other test files and switch any such caller to "+".

The second duplication is the ending. The first test re-finds the Collectdues form in SplitContainer2, ticks every dgschol row and collects. It then asserts `CollectTests.Listed(enr)` is empty and that enosearch's paid equals totalfee. The other test does the same, except its final check is a range: paid may exceed totalfee by 1 when `alone` is set. I'll pull this into one private shared helper that takes `enr`, `eno` and an optional overage defaulting to 0. The helper looks up the dues screen itself, so callers don't need to refresh their `dues` variable first. The first test already did that lookup right before the tick loop. The second test's `rows()` read from the same dgschol grid, so iterating the grid directly is equivalent.

For the final assertion I'll use `Assert.InRange(paid, totalfee, totalfee + over)`. With `over` at 0 the range collapses to exactly totalfee, so the first test keeps its strict equality meaning. The second test passes `If(alone = "", 0, 1)` and keeps its one-unit tolerance. Both bounds are inclusive, which matches what the second test asserted before.

A few edges are worth considering. If `second` contained both spaces and "+", spaces would now stay inside a part and `Val`-style parsing on the split screen might misread it. The test data uses "+" only, so that's acceptable, but it's a reason to convert every caller rather than support both. An empty `second` would give a trailing empty part, the same as with spaces before. The `Split("+"c).Length` count in the second test now agrees with how the helper splits `second`, which it only did before by way of the replace.

There's no new behaviour in the application under test, so the existing split and collect tests are what should pin this down. They should still pass with identical assertions: the listed amounts after the split, `Assert.Empty` on what's left, and paid landing exactly on totalfee, or at most one over in the `alone` cases. If a forgotten space-separated caller exists elsewhere, its test should fail on the part count, which tells me where to fix.